When a photo or screenshot is shown to Jalmera in the technical panel, reading its text fails or does the wrong work. The photo path seems to assume a document file on disk. OCR on a shown photo should run on the same scaled image that was sent.

When a photo is shown, the code scales it down to 1600 pixels wide if it is wider, encodes it, and remembers a ViewSource with a null document, page 0, the photo and the bitmap size. It does not keep the encoded bytes. Later, PageWordsAsync keys the OCR cache on source.Document!.Id, which a photo source does not have. When Png is null it falls back to RenderHighAsync, which builds a path under the documents root. That fallback is probably meaningless for a photo.

I want to set Png to the encoded data on the remembered source. PageWordsAsync then reads the page from those bytes through AgentTools.ReadPageAsync, and the word coordinates match the width and height we reported. I should not re-render the photo from its original. In PageWordsAsync the cache key falls back to the photo's Id. A test should show that a photo source OCRs from its stored bytes and is cached under the photo id.